The harness help text already lists "scroll X", but the command does nothing: it falls through to the usage error. So the shop's character list cannot be driven, and nothing checks character switching, snapping, prices or buy, like and select buttons. "scroll X" should move the list to X the way a finger swipe does, and tests should be able to make the same move.

Today Run handles tap, wait and press, and every other word reaches the default branch, which throws the usage message that already advertises "scroll X, quit". My plan is a public static helper that finds the "ScrollController" object and its ScrollRect and copies a real drag. It sends OnDragInit and OnDragStart by SendMessage, because that is how the scene's event trigger reaches the controller; calling the methods directly would skip that path. It then moves horizontalNormalizedPosition toward x over six steps, with a Host.Frame after each. It sets the ScrollRect velocity from the distance travelled, (from - x) * 600 on the horizontal axis, sends OnDragEnd, and finally runs the host for two seconds so the snap can finish. The "scroll" case parses its argument with InvariantCulture so the harness does not depend on the machine's locale.

The helper stays public because the new shop tests call it directly. A test should check that a swipe short of a full step still lands on the character the half-step rule picks, with the name, sprite and material updated and the "slider" sound played. It should also check that the list settles on an exact slot, such as 2/9. The helper expects the shop to be open already; if there is no ScrollController it simply fails on the missing object.